Showing a banner at a custom screen point does nothing: no banner loads. After a custom position has been used, asking for a preset position such as Bottom still places the banner at the old point. Closed interstitials are also reused instead of replaced. All three should behave correctly.

Right now ShowBanner(Vector2) only stores BannerUserDefinePos and returns. It never clears HasReceiveBanner or calls LoadBanner, so BannerIsReady stays false and nothing appears. I will make it match the AdPosition overload: clear the flag, then load. The AdPosition overload sets BannerPos but leaves BannerUserDefinePos alone. LoadBanner probably prefers a custom position whenever one is set, so a stale point wins over Bottom. I will reset it to (-1, -1) in that overload, which I take to be the "unset" value; LoadBanner needs a look to confirm it checks that value.

On interstitial close, the code invokes OnFinished and calls DelayToLoadInterstitial, keeping the shown object. An interstitial can only be shown once, so I will call HideInterstitial first to destroy it. LoadInterstitial then builds a fresh object, and I will update the comment to say so. A test should show a banner at a point and check it is ready and shown at 10,20. It should then switch to Bottom and check it is shown at Bottom.